Two visible faults in the tutorial overlay need fixing. The guide robot CO2-PO never animates: its texture is a strip of eight frames, but only the first frame is ever drawn, so it sits frozen. The opening tutorial text also has a colour slip: after the highlighted word "left", the words that follow stay highlighted when they should return to normal dark grey. Both are the first things a new player sees, so the robot should cycle smoothly through all eight frames and the opening sentence should be coloured correctly.

Where the robot is drawn, the source rectangle always starts at X 0 with a width of one eighth of textureRobot, so the first frame is all that ever appears. There is already a robotElapsedTime value that, as I read it, runs on a 500 ms cycle, so I can choose the frame from it instead of adding a second timer. Scaling its milliseconds by 8/500 gives one frame every 62.5 ms. I cast to int, take the result modulo 8, and multiply by the frame width to get the source X. The modulo matters at the edge: if the elapsed time lands exactly on 500 or goes past it before it wraps, the index would be 8 or more and point past the strip. I still need to check where robotElapsedTime is advanced and reset, to be sure the cycle really is 500 ms.

In Text01 the marker after "left" is CE, the same colour token that comes before the word. That only sets the highlight again, so " trigger" probably keeps the highlight colour until the CW token. The comment on the token format says each text starts at dark grey with CH@, so the closing token should be CH, which restores normal text.

Other tutorial behaviour is also being covered by tests, for example that presses during the storm do not skip past Text51. For these two fixes, a test should check the frame index at a few sample times such as 0, 62.5 and just under 500 ms, and check that Text01 returns to CH after "left".